The footer and header helpers for reports declare their band variable as null and then assign the result of the FindObject lookup on the next line. That extra step adds noise and hints at a fallback that isn't there. I want each variable initialized directly from the lookup, with behaviour left unchanged, so the helpers read cleaner and are easier to maintain.

Both ZendatixPageFooter and ZendatixPageHeader first declare bdPaginaFooter or bdPaginaHeader as null. Then they assign it the cast result of rptStandaard.FindObject for "PageFooter1" or "PageHeader1". Nothing runs between the declaration and the assignment, so the null initializer is dead. It does nothing except suggest a default path that does not exist. I'll merge each pair into one declaration initialized from the lookup. An alternative is to switch to an "as" cast, which would also turn a wrong-typed object into null. That changes behaviour: today a mismatched object throws an InvalidCastException rather than falling into the missing-band branch. So I'm keeping the explicit cast.

The null checks that follow stay exactly as they are. That includes the message shown only to Program.ZendatixMedewerker users. Other files are being tidied in the same way, so I'll probably look for the same pattern elsewhere. There is no new behaviour to test. Existing report generation with and without the bands should behave identically, including the message for staff when PageHeader1 is absent.